The storage code no longer builds. The network share service and similar storage helpers now take a device rather than a camera object, and a bare NvrException reference has become ambiguous. Callers need updating so the project compiles again and keeps its current share-lookup behaviour.

In this file I pass the camera straight to networkShareService.ListNetworkSharesAsync with CancellationToken.None. The service now wants a device, so the call no longer compiles. The same mismatch shows up in sibling storage classes: disk listing, the NVR-as-storage check, and the video source count. The fix that fits is to convert at the call site with camera.ToDevice(). The alternative would be an overload on the service that still takes cameras, but that would bring back the coupling the service signature just dropped. The surrounding logic stays as it is: only the first share is considered, and if it is not a companion recorder path for this camera the result is null.

NvrException now resolves ambiguously, probably because another imported namespace also declares a type with that name. A using alias that points at the Nvr.Exceptions version keeps the existing catch blocks unchanged. The other storage files with the same imports need the same alias. A test should confirm that the share lookup still gets the device for the right camera and still returns null when the first share is not a recorder path.